The H.264 decoder constructor and frame conversion code is hard to read. Local names like `myType`, `mA` and `k` say nothing about what they hold, there is a redundant `using` at the top of the file, and there is a needless cast when the NV12 buffer is handed to the colour converter. I want this tidied so the decoder setup reads clearly and tools stop flagging the leftovers. Decoding behaviour must stay exactly the same.

In the constructor of `H264VideoDecoder`, the CLSID of Microsoft's H.264 decoder MFT is resolved into a local called `myType`, activated, and cast to `IMFTransform`. Then the transform's attributes come back as `mA`, and `MF_LOW_LATENCY` is set through a temporary called `k`. The names carry no meaning. I will rename them to `mftType`, `attributes` and `lowLatencyKey`. Each rename stays inside one local scope and changes no behaviour. `k` has to stay a separate local because `SetUINT32` takes the key by `ref`, so I keep that temporary and only give it a clear name. The `Release` call now takes the renamed variable.

The file opens with `using System;`, but it still uses `Math`, `Type`, `Activator`, `NotSupportedException` and `IntPtr`. Those names only resolve without the directive if the project imports `System` globally, probably through implicit usings. I need to confirm that setting before I drop the line, or the file will not compile. In the output path, `Nv12ToBgra` receives `(IntPtr)p`. `p` is probably already an `IntPtr`, or a type that converts to one implicitly, in which case the cast is noise. I must check the declaration of `p` and the parameter type of `Nv12ToBgra` so that removing the cast does not change which overload is chosen or break the build.

Nothing else in the class has to change. The error messages, the frame-duration calculation and the buffer sizing all stay as they are. A test should show that the decoder still constructs on a machine that has the MFT. It should also decode a known H.264 sample to the same BGRA bytes, width and height as before the cleanup.